The program settings file has nowhere to keep per-screen picture pre-store settings or point-detection settings. As a result, users have to re-enter these values every time they open those windows. The settings, keyed per screen (and per driver chip for point detection), should be saved with the program config and still be there after a restart.

Today the ProgramConfig class carries its existing settings and is written and read through the XmlSerializer by SaveConfigFile and LoadConfigFile. Nothing in it holds the point-detection or pre-store values. Each screen needs its own entry, keyed by port, screen index and chip code for point detection. A plain Dictionary cannot be handled by the XmlSerializer, so I add two SerializableDictionary properties from Nova.Xml.Serialization. These are PointDetectConfigDict and PicturePrestoreConfigDict. I don't use a list of key/value objects because lookup by key is what the windows need.

The dictionaries stay null until the matching window first opens, so older config files without them should still load. The windows must create the dictionaries before writing to them. A test should save a config with one PointDetectConfig entry and reload it. It should check that DetectType and DetectThreshold round-trip, and that a key for a different screen index is absent.